The equalizer view model hard-codes its limits: the ±12 dB band gain clamp and the -120 dB silence floor for meters. The same kind of magic numbers appear in delay clamps and timing estimates elsewhere. These values should come from the audio code that defines them, so a change in one place stays consistent everywhere.

Right now EqualizerViewModel clamps each loaded gain with Math.Clamp(gains[i], -12, 12). When it builds the shown meter levels, it treats a missing band as -120 and leaves any level at or below -120 untouched, so a boost never lifts silence. Both numbers copy limits that belong to the audio side. If Equalizer's gain range or BandMeter's floor ever moves, this view model quietly disagrees: sliders get clamped to the wrong range, or a floor value gets boosted as if it were signal. I'll use Equalizer.MaxGainDb for the symmetric clamp and BandMeter.FloorDb for both the missing-band default and the silence test. Both constants probably need to exist or be checked in those types.

It would be wrong to use a local constant here, because the values have to stay tied to their owners. The same cleanup applies in other places: the 2000 ms delay clamps in AutoSync and SpeakerViewModel become DelayLine.MaxDelayMs, and the 9.3 s per-speaker estimate gets derived from AutoSync's round and timing values. Behavior must not change. Tests should pin down that gains outside the range clamp to ±MaxGainDb and that a band at FloorDb or missing shows exactly FloorDb.